In the per-object dump loop, the check that reports a UI element as "pulsing" sits inside a nested else block beneath the "animated" check, which makes the logic harder to read than it needs to be. I want it tidied up with exactly the same printed output.

For each object, the loop prints texture and digit info, then fetches the Animator. If that Animator exists and is enabled, it prints "animated". Otherwise an else block fetches the UITweenScale and prints "pulsing" when the tween's m_aniType is PingPong and localScale is not Vector3.one. Nothing is wrong with the behaviour; the nesting and the component lookup buried inside it just hide the fact that these are two mutually exclusive outcomes.

I'll fetch the tween right next to the animator and collapse the block into an else-if, so both outcomes read as one chain. The only real difference is that GetComponent<UITweenScale> now runs even when the animator is enabled. That is probably a harmless lookup, and its result is simply unused there. Nothing else has to change. A check should confirm three things. An object with an enabled animator and a pulsing tween still prints only "animated". An object with a disabled or missing animator and a PingPong tween at a non-unit scale prints "pulsing". An object with a disabled or missing animator whose scale is exactly one prints neither.